Two of the end-to-end tests in this file take shortcuts, so they miss real breakages. The Word options test never turns "Show Instructions" off to check that the instructions panel hides. The template test closes the viewer by setting its dialog result directly instead of pressing its insert button. Both tests should drive the real controls, as a typist would.

In the Word options test, the job's history holds a typist's comment, so the instructions panel starts visible. The test asserts that `instructionsBlazorWebView` is visible and then goes straight to clicking Grammar Check. It never checks that the "Show Instructions" checkbox in the options page is actually ticked, and never toggles it off. A broken binding between that checkbox and the panel would go unnoticed. First I wait on the page until the label containing "Show Instructions" has a checked input, so the UI and the form agree. Then I click it and wait with `session.WaitUntil` until the web view is no longer visible. Only after that comes the existing grammar-check step. I need to confirm that hiding the instructions first doesn't stop the grammar panel from showing afterwards.

In the template test, setting `viewer.DialogResult = DialogResult.OK` skips whatever the insert button does, such as choosing where the text goes. Instead I find "insertAtEndButton" with `Controls.Find(..., true).Single()` and call `PerformClick` on the UI thread, so `Single` fails loudly if the name changes. The later check that compares the downloaded clinic-visit template against the document then covers the real insert path. I need to confirm that the button's handler inserts at the end in the way the current assertions expect.